The command loop that reads tap, drag, wait and key escape lines from standard input uses one-letter locals, `w` and `n`, for the split words and the parsed numbers. That makes the dispatch harder to read and review. Give them descriptive names so the parsing is clear at a glance. Command syntax, output and all other behaviour must stay exactly the same.

The loop reads each line from Console.ReadLine and splits it on spaces into `w`, dropping empty entries. It skips blank lines and converts every token after the first into `n`. The conversion uses float.TryParse with invariant culture and falls back to 0. The loop then dispatches on `w[0]` and `n.Length`: a tap calls Touch with the same point twice, a drag calls it with four coordinates, and a wait calls Host.Run. "key escape" is matched on the trimmed line, and anything else prints the usage message. Between them these branches index `n[0]` through `n[3]`, so it is easy to misread which array is meant. I am renaming `w` to `words` and `n` to `numbers`. The lambda parameter `s` and the out variable `f` are short-lived inside the conversion expression, so they can stay as they are.

This is a pure rename, so the important thing is to keep every condition and argument order identical. That means the same length checks (2, 4, 1), the same range slice `[1..]`, and tap still passing its coordinates as a repeated pair. The escape branch, the usage fallback and the scene/time status line do not use these variables and stay untouched. Nothing outside the loop should refer to these locals, so no other code needs to change. A quick check that tap, drag, wait, a malformed number and an unknown command still produce the same status or usage output is enough to confirm it.